The currency and group-table helpers in ModRota_Calc (CambioDallEuro, LeggeCodiceValuta, SetMatrice) are hard to read. Their locals are called num, num2, num3, num4, array and array2, so you cannot tell what the code does without tracing every line. That makes changes to the currency lookup or the table parsing risky. The locals should have names that describe what they hold: currency codes, rate tables, group rows, row and column counters, split fields. The comments should match those names. Behaviour must not change at all, including the exceptions thrown for out-of-range groups or short rows.

Right now CambioDallEuro reads a currency code for the group with LeggeCodiceValuta. It rounds the code and casts it to int with a checked cast, and returns 1.0 when the code is 0. Otherwise it fills a 16-entry rate table through Set_DallEuro and returns entry code minus one. LeggeCodiceValuta builds a 31-element string array and a 31 by 11 double matrix, fills them through Set_DatiGrup and SetMatrice, and returns column 0 of row kgr. SetMatrice walks rows 1 through Nrighe, skips null rows, and splits each row on ";". It then parses columns 0 through Ncol minus one with Conversion.Val. All of this works. The only problem is that the locals carry no meaning, so a reader keeps mapping num2 to "row" and num4 to "column" by hand.

I will rename, nothing more. In CambioDallEuro, num becomes currencyCode and array becomes euroRates. In LeggeCodiceValuta, array and array2 become groupRows and groupTable. In SetMatrice, num and num2 become lastRow and row, the split result becomes fields, and num3 and num4 become lastColumn and column. The existing comment that refers to "array[num4]" has to say "fields[column]", or it points at a name that no longer exists. I could also rewrite the while(true)/continue/break loops as plain for loops, since they are simply counting loops. I will leave them alone for now. Reshaping control flow at the same time as renaming makes the change harder to review, and the point is a change that is clearly behaviour-preserving. I am also keeping text and text2 as they are, even though text2 only duplicates text. They are confined to one spot, and cleaning them up is a separate step.

Several edge cases must survive exactly. The checked casts and checked arithmetic stay: the int conversion of the rounded code, currencyCode - 1, Ncol - 1, and the row and column increments. A code of 0 still returns 1.0 without touching the rate table. A kgr outside 0..30 still throws IndexOutOfRangeException on groupTable. Row 0 is still never filled, null rows still leave zeros, and a row with fewer than Ncol fields still throws on fields[column]. The array sizes of 16, 31 and 31 by 11 stay the same.

Nothing in this file changes its public surface. The method names and parameter names (kgr, Nrighe, Ncol, MyMtx, Matrix) are untouched, so callers are unaffected. In another file the same kind of cleanup renames a local cCiao to firstChar where the sigla's leading character is tested. That is also a local rename with no effect on callers.

No new tests should be needed, but a characterisation test would pin down that nothing moved. It should check that a group whose code is 0 gives 1.0, and that a group with code 8 gives the eighth rate-table entry. The comment says that entry is 7.4432, and that is worth asserting against Set_DallEuro. It should also check that kgr 31 throws, and that SetMatrice fills rows 1..Nrighe, leaves row 0 at zero, and parses blank-padded fields such as "      2900" as 2900.